Tidy up compiler warnings and dead code in the shared controls code. The text-description sizing has a cast that does nothing, and the example-line parsing reads a parameter into a variable that nothing uses. Both add noise and mislead readers. Clear them without changing behaviour.

I'm sizing `descriptionLabel` with `HeightRequest` set to `heightNeededForText * 1.5`, and it currently casts `heightNeededForText` to double first. Multiplying by the literal 1.5 already yields a double whatever numeric type other than decimal `heightNeededForText` is, so the cast adds nothing. I drop it, and the computed height stays the same. Further down, where parameters are pulled from an example line with `GetParamFromExampleLine`, `colorOrig` is read from the "$vc" key and then, as far as I can tell, never used. The compiler probably flags it as an unused local.

I'll delete that call. Before I do, I need to confirm that `GetParamFromExampleLine` has no side effects on `data` or on any other state, because otherwise the call can't go. I also need to check that nothing later in the method uses `colorOrig`. No new test is needed. Existing rendering of descriptions and examples should look unchanged, and a clean build with fewer warnings is the real check.